The results screen script that runs after a won race is hard to read. Many lines carry extra casts that change nothing, calls written out with their full namespace, `default(int)` where a plain zero would do, and temporary variables such as `num2` and `num4` that are used once. The same kind of clutter sits in the other screen and gameplay scripts. I want this code written plainly, so that later fixes to achievements and the results screen are easier to review. What the player sees, hears and is paid in credits must not change.

The `win` class is a MonoBehaviour, so `Instantiate` and `FindObjectsOfType` are inherited statics and need no `UnityEngine.Object.` prefix. `allObjects` is already a `GameObject[]`, so casting it to `System.Array` to read `Length` does nothing. `thisAchievement`, `AchievementEnCours` and `position` start at `default(int)`, which is just zero. In the results setup, an int local holds 300 only to be put into `position.y` of the Interceptor. Another holds -90 only to be put into the Loader's z, using a vector named `position2`. `On_SimpleTap` casts `gesture.pickObject` to bool. None of this changes behaviour. It only makes the code slower to read.

I am keeping every runtime effect exactly as it is. The explicit `(GameObject)` and `(GameObject[])` casts on the results of `Instantiate` and `FindObjectsOfType` have to stay, because those methods return the base Object types. The literals 300 and -90 convert implicitly to float when written into the vector, just as the int locals did. For the tap check, I am dropping the `(bool)` cast and using the object directly in the `if`. Unity's implicit bool conversion on Object then does the same destroyed-or-null check. The options script writes `!= null` against the same field, and that would also work. I am keeping the form closest to the existing line so the meaning is plainly unchanged. I am renaming `position2` to `loaderPosition`, because the method already has a `position` variable for the Interceptor and the new name says what the vector is for.

The other scripts get the same treatment in the same pass: the retry screen, options, the achievements list and the race script. Their cleanups follow the same patterns: extra parentheses on float literals, `global::UnityEngine` prefixes, one-use aliases passed to `iTween.PunchScale`, and `bridge.gameObject.name` where `bridge` is already a GameObject. I am leaving the existing comments and the logic alone. That includes the six-banner cap and the stats being read once at the start of `checkAchievements`.

Since nothing should change, a test should check that behaviour is the same. Winning with car 8 locked still moves the Interceptor to y = 300. The Loader is still hidden at z = -90. Achievement banners still spawn at y = 300 and get their child texts renamed by index, and only the first six show. A tap with no picked object still does nothing, and a tap on a named button still takes the same branch. The project also needs a compile check: in a MonoBehaviour the short `Instantiate` and `FindObjectsOfType` resolve to the inherited members, and nothing else in scope should bind those names first.